When the ASP.NET web application fails during startup, the Windows service keeps waiting forever in its initialization loop instead of exiting, so the service looks alive but never serves anything. Also, an exception thrown by the periodic tasks currently ends the worker's main loop. The service should exit with an error when startup fails, and keep running after a periodic-task failure, logging both.

In ExecuteAsync the worker spins on AppConfiguration.IsFullyInitialized() while the aspnet startup task runs. The only way out before initialization is cancellation, which ends the process with code 1. If the aspnet task faults, IsFullyInitialized probably never becomes true, so the loop waits forever and the failure goes unlogged. I'll check aspnet.IsFaulted on each pass. When it is set, I'll write an error and aspnet.Exception to LogManager.PrxLog and call Environment.Exit(1). That matches how the cancellation path already ends the process, and it avoids returning into a host that would otherwise keep the service up with no web server.

Inside the running loop, PerformPeriodicTasks is called with no guard, so an exception probably escapes ExecuteAsync and stops the periodic work. I'll wrap that call and log any exception. The delay and the next cycle still happen, so one bad run doesn't kill the service. Cancellation thrown from inside the tasks would be caught there too, but the loop's own stoppingToken check should still end it. Tests should cover two things: a faulted startup task exits with code 1, and a throwing PerformPeriodicTasks is logged and the loop keeps going.